The audio device helper in MusicManager.Classes has accumulated small bits of noise that make it harder to read than it needs to be. Two structs cast the literal 32 to System.Int32 in their MarshalAs attributes. The playback-device lookups copy pSavedPlaybackDevice into a local (one of them misspelled "defautDevice") only to pass it straight on. The DeviceInfo builder stores its object in a variable just to return it. I'd like these simplified so the code is easier to scan and maintain, with behaviour, marshalling layout and error handling left exactly as they are.

Right now two structs declare szPname with a MarshalAs attribute whose SizeConst is written as (System.Int32)32. SizeConst is already an int, so the cast adds nothing, and dropping it leaves the same ByValArray of 32 elements and the same struct layout. In the method that returns true early and then falls back to the device found by label 361, pSavedPlaybackDevice is first copied into a local named defautDevice, a misspelling, and that local is only used once, as the argument to GetPlaybackDeviceByName. A second method does the same thing with a local named defaultDevice before calling AudioDeviceHelper.GetPlaybackDeviceByName.

I could fix the typo and keep the locals. But they don't name anything new, and the value is read only once in each place, so passing pSavedPlaybackDevice directly reads more clearly. The one thing that could change behaviour is whether pSavedPlaybackDevice is a property with side effects or reads whose value could differ between two reads. That doesn't matter here, because it is read exactly once either way. The null check on device and the fallback to AuthorizationHelper.GetLabel(361) stay as they are.

In the method that builds a DeviceInfo from di.ModuleName, the object goes into result and is returned on the next line. Returning the initializer directly keeps the same three IsDefaultDevice calls with the same arguments and role casts, in the same order. The earlier null return and the surrounding try/catch don't change. I'm keeping the spelling DefaultCommunicatons, because it is the property name and other code probably depends on it.

None of this should change observable behaviour, so a test only needs to confirm that. The marshalled struct size should be unchanged. Lookups by saved device name should return the same device, with the fallback by label still used when the saved name isn't found. DeviceInfo should report the same default flags for each role. Callers probably need a quick look to confirm nothing relied on the removed locals. As locals, though, nothing outside these methods could have referred to them.